Each scene builds its star prefab on its own, and the copies have drifted apart. In the stage scene, Star4 gets no aiming line or meshes and neither star gets NotifTwo or the plus/minus art. The tutorial star loads its hit sounds under different clip names from the others. Every star should come out wired the same way, with each scene setting only its own spin, force and distance numbers. Then a new star script or field cannot be half-connected in one scene.

Right now Make.Star only builds the object tree and hands back a StarParts bag. Each scene then attaches its script and copies fields across. StageScene does this through Wire<T>, which calls GetField by name and SetValue on the result, so a field a script lacks returns null and throws. StarSmart sets ShuMesh and lr afterwards, but Star4 never gets them. TimeAttackScene has its own Set that skips missing fields and does wire NotifTwo and plusOne/minusOne. TutorialScene assigns everything by hand and loads "targetHit" and "otherHit" where the others load "trgtHt" and "otherHt". Three wiring paths mean three chances to forget a field.

I will make Make.Star generic over the script type. It adds T to the root and fills Looop, Notif, NotifTwo, lr, ShuMesh, the five sprites and the five clips by name, using the tolerant Set, so a script without NotifTwo or plusOne is simply skipped. A shared Wire<T> on top of StarParts would also work, but the parts bag would then exist only to be unpacked. Putting the wiring where the parts are created removes StarParts, Wire and TimeAttackScene's Star and Set entirely. Each scene keeps only xspin, yspin, Ffactor and distance.

Two things still need a look. The tutorial's sounds will now load as "trgtHt" and "otherHt", so I should check that those clips exist under those names. TimeAttackScene used to add a Canvas to both notices so the screen listed them, and that step goes away here. Whatever reports the notices, and the time attack tests that check NotifTwo's plusOne and minusOne, need to agree with the new setup. A test should confirm that each star type comes out with every declared field non-null.